On high-DPI or large-font systems the form's controls scale up, but toggling between collapsed and expanded mode sets a fixed pixel width. The destination panel gets cut off, or the source panel is clipped. The window width should scale with the current font so both modes show their panels fully.

When the mode switches, the form sets this.Width to COLLAPSED_WIDTH or EXPANDED_WIDTH. Those are raw pixel values chosen for the layout the form was designed at. The comment explains them: 462 wide shows only the source panel (x 1..454), and 925 also uncovers the destination panel starting at x 460. Autoscaling moves and resizes the controls when the display font differs from the design font. These hard-coded widths are not scaled, so on a larger font the collapsed form may cut into the source panel and the expanded form may not fully reveal the destination panel.

The fix is to scale each width by CurrentAutoScaleDimensions.Width divided by the 6-pixel font width the form was laid out for. That matches how the controls themselves were scaled. I should probably confirm that the designer's AutoScaleDimensions width really is 6F, since the ratio depends on it. The result is truncated to int, which may lose a pixel.

A test should check the form at normal and larger DPI in both modes:
- at the 6-pixel font the widths stay unchanged;
- at larger fonts the source panel is fully visible when collapsed, and the destination panel is fully visible when expanded.